The cleanup routines that purge old records from the login table, the autoupdate log and the plausex call log do more work than they need to. Each one first deletes the rows older than two years and then loads that same set back into memory, only to loop over it and mark the rows deleted in a local copy that is never written anywhere. This opens an extra database connection, pumps the UI message loop for no reason, and makes the purge look more involved than it is. I want each purge to delete the old rows and nothing else.

Each of the three purge methods does the same thing today. It builds a SELECT * string for the target table, filtered on YEAR of a date column being below the current year minus two. It turns that string into a DELETE by calling Replace("SELECT *", "DELETE") and passes it to ExecuteDeleteCommand. Then it runs the original SELECT text through a SqlDataAdapter on a new SqlConnection built from DbObjectFactory.ConnectionString, fills a DataSet, and walks Tables[0].Rows, calling Delete on each row and Application.DoEvents after each step.

The second half does nothing useful. By the time the SELECT runs, the DELETE has already removed the matching rows, so the fill should come back empty. Even if it returned rows, marking them deleted in a DataSet that is never sent back through an adapter Update has no effect on the database. So the real work is the single DELETE, and everything after it is leftover cost: a connection object that is never disposed, a round trip, and DoEvents calls that can let other UI events run in the middle of a purge. The row-count guard, which checks both != 0 and > 0, says the same thing twice and shows the block was never thought through.

My fix is to write the DELETE statement directly, DELETE FROM the table with the same WHERE clause, and pass it to ExecuteDeleteCommand. The other option is to keep the SELECT text and the Replace trick, then cut only the adapter code. I'd rather not: rewriting SQL with a string replace is fragile, and once nothing needs the SELECT there is no reason to build it. Writing the DELETE outright also makes the intent clear to the next reader. I leave the filters exactly as they are, including YEAR(login_dat), YEAR(timestamp) and YEAR(ISNULL(mut_dat,ins_dat)), so the set of rows each purge removes stays the same. Whether to make them index-friendly date ranges is a separate question.

Keeping behaviour around failures the same matters. Any exception from ExecuteDeleteCommand still lands in the existing catch, and bMyReturn is still set to true only after the delete returns. One difference is that a failure can no longer come from the follow-up fill, for example a failed second connection. That removes a path where the rows were already deleted but the method reported failure, which I count as a fix. What ExecuteDeleteCommand does with its connection and transaction is unchanged.

Once the last uses of SqlCommand, SqlDataAdapter, DataSet and Application in these methods are gone, some using directives may become unused. I need to check the rest of the file before removing any of them, since other methods likely still use System.Data and the WinForms namespace. The local sSQL stays, because it is still assigned and is probably referenced in the catch or logging.

A test should seed each table with rows dated three years back, two years back, and in the current year. It should then run each purge and confirm that only rows whose year is below the current year minus two are gone and that the method returns true. For plausex_aufruf it should include a row with a null mut_dat, to confirm that the ISNULL fallback to ins_dat still decides the outcome. Running each purge a second time should succeed and delete nothing more.